NPCs that path toward a target often take longer, roundabout routes, even on open ground where a straight path is clearly available. On walkable tiles the pathfinder seems to treat moving as free, so the routes it picks do not reliably minimise the number of steps. NPC movement should follow a shortest path, in step count, from start to goal across walkable terrain, so that chasing and walking look purposeful and predictable rather than wandering. This applies to all four movement directions.

Right now each neighbour (North, East, South, West) sets its cost to current.cost plus its mapVal, and then adds the Manhattan heuristicCost to get totalCost. The branch that follows tests mapVal == 0, which suggests that zero marks an ordinary walkable tile. If so, every step across open ground adds nothing to the accumulated cost, so the cost part of the score stays flat along any path and totalCost ends up driven almost entirely by the heuristic. That makes the search behave like greedy best-first search: it heads toward whatever looks closest to the goal and does not prefer shorter paths, which would explain the detours around obstacles.

The fix is to give every move a base cost of one on top of the tile's mapVal. I prefer that to altering the heuristic or rescaling mapVal in the map data, because a unit step cost is what the Manhattan heuristic assumes: with each step costing at least one, the Manhattan distance never overestimates the remaining cost, so the search can return shortest paths. It also keeps any nonzero mapVal acting as an extra penalty on top of the base step. The same expression has to change in all four direction blocks; if one is missed, that direction stays artificially cheap and paths will lean toward it.

Nothing else should need changing, although anything that reads cost or totalCost expecting the old values probably needs a look. A test should use a small open grid, plus one with a wall to route around, and check that the returned path has the shortest possible number of steps. It should also check that two equally short routes both count as valid.